The command, proxy and view-controller classes spell out base types with full global::KMono.Inner and global::KMono.Intefaces paths and carry casts that do nothing. This clutter makes the framework harder to read and maintain. It should read cleanly with no change in behaviour.

KMacroCmd derives from global::KMono.Inner.KNotifier, and KSimpleCmd, KProxy, KViewController and KMonoController do the same with KNotifier, IBase or both. I plan to put using directives for KMono.Inner and KMono.Intefaces at the top of each file and use the short names. A class named KMono probably also exists inside namespace KMono. If so, a partial path like KMono.Inner written inside the namespace could bind to that class, which is probably why global:: was used. Using directives at file level sit outside the namespace, so KMono.Inner there should resolve to the namespace.

The casts are a separate cleanup. m_subCommands probably already holds System.Type, so the (System.Type) cast on m_subCommands[0] adds nothing. I need to confirm its declared element type first. The (object) casts in EqualObserver and BaseAppMgr.OnPush are also redundant: obj == ivc is still a reference comparison, and null needs no cast if the OnPush call does not become ambiguous. A test should check that everything still compiles and that a macro still creates and runs each queued command type.